The survey view models in Footprints.Core no longer build against the current ReactiveUI. The single-type-parameter ReactiveCommand and the parameterless Create/CreateAsyncTask factories are gone. The survey form's Next and Previous commands must move to the current API. Their saving-on-navigation behaviour must stay as it is.

The survey view model declares Next and Previous as ReactiveCommand<object> and creates them with the parameterless ReactiveCommand.Create(). Both exist only as triggers; the subscriptions set up later stamp and save the answers on every step. The current ReactiveUI command type takes a parameter type and a result type, and Create needs an execute delegate. So I declare both as ReactiveCommand<object, object> and give each a pass-through p => p. That keeps their output matching the old one, which was the parameter passed to Execute. I could use Unit instead, but that would change what the subscribers receive, and the sibling list view models are being moved the same way with object, object.

The Footprints.Core.Models using appears to be unneeded now. I drop it, as one other survey file does. Callers that invoke Next or Previous probably need to use the new Execute, which returns an observable that must be subscribed to. That still needs a look in the views. A test should check that executing Next or Previous still triggers a save of the answers.